Several procedure wrappers mark their status, message and table-id parameters as output-only, but each wrapper reads the field the caller passes and binds it into the script's argument list before running. Tools, reflection-based callers and languages that trust this metadata may pass nothing or a placeholder there and treat the parameter as filled on return. That breaks the binding or makes the call fail. The public signatures should describe these parameters as what they really are: caller-supplied fields that go in and come back. Existing C# callers must keep working unchanged.

Each of these `Invoke` methods builds an `Argument` array and fills every slot with `base.PrimitiveToArgument`, including the slots for `OutStatus`, `OutMessage` and, in the two-slot wrapper, `OutTableId`. So the incoming `Field<short>` or `Field<string>` object is used as input. The doc comments say anchored fields are presumed to be bound to the script's storage directly, and that writing to them again afterwards is skipped. In other words, the caller's field is what the script writes into. But the parameters carry `[OutAttribute()]` on top of `ref`, which marks them in metadata as output-only.

That marking is the source of the trouble. C# ignores `[Out]` on a `ref` parameter at the call site and still requires `ref` with an assigned variable. Reflection reports such a parameter with `IsOut` set, though, and other consumers act on that flag. Some languages treat it like a true `out`, dynamic invokers may hand in null or a default, and interop-aware tooling assumes nothing flows inward. Any of these can pass a missing field into `PrimitiveToArgument`. The call then fails, or the script has no field to write into, and since the wrapper skips writing anchored fields back, the caller sees nothing.

I could leave the attribute and make the wrapper defend against a null or default field by allocating one. But that hides the real contract: the field must be something the script can bind to, and a freshly made field would not be what the caller holds. I could also switch to plain `out`, but then the wrapper could not read the value before assignment, and the binding design needs it. Dropping the attribute and keeping `ref` states the contract honestly and keeps every C# call site valid. `InBuffer` stays a `FieldReadOnly<short>` passed by value.

The same pattern sits in five places here: the Table_Release wrapper, the three wrappers that say they share its layout, and the one returning the table id as a string. All of them need the same treatment so the wrappers stay consistent. Other wrapper files probably repeat this pattern and should be checked too. Once no attribute in this file uses `OutAttribute`, the `System.Runtime.InteropServices` import may become unused. That needs a look, because other code here may still rely on it. Argument order and slot count do not change, so the runtime behaviour of `Invoke` stays as it is.

A test should use reflection to pin down that the status, message and table-id parameters of each `Invoke` are by-ref and have `IsOut` false. It should also call one wrapper with a caller-created field and check that the same field object reaches slot 1 through `PrimitiveToArgument`. A compile-level check that existing C# callers using `ref` still build would round it out.